The Orchestrator has small bits of clutter that make it harder to read. There are single-use local variables that only pass a value along, one of them with the awkward name `@string`. A camera zoom line also ends in a stray double semicolon. I want these tidied so the code reads directly, with the same runtime behaviour: the same camera target lookup, zoom interpolation and next-level loading. The same kind of tidy applies to the track selection in MusicController.

Right now the start routine stores `_cachedPlayer.transform` in `targetTransform` only to call `Find("CameraTarget")` on it once. The level-advance coroutine builds `@string` as `$"Level{level + 1}"` before the `level < 13` check, even though only the first branch uses it. The zoom lerp in the camera coroutine ends with `;;`. None of these change behaviour, but `@string` is an unclear name, and building the string before the branch hides which branch needs it. I'll inline each value at its single use. I'll call `_cachedPlayer.transform.Find` directly and pass the interpolated scene name straight to `_sceneController.LoadScene`. I'll drop the empty statement. Inlining beats renaming here because every one of these values is used exactly once.

What matters is that nothing shifts in meaning. The `Find` call still runs on the freshly instantiated player. The string is still built from `level + 1`. On the else path it is no longer built at all, which is harmless. The same pattern shows up in MusicController, where `trackIndex` is assigned and then copied into `_currentTrack`, so I'll assign `GetNextTrack()` directly there as well. No new test is needed. A play-through should confirm that the camera still follows the CameraTarget child, that zoom still lerps from 1.5, and that the levels still advance and then wrap after 13.